The WPF controls still live under the old Pellarex.MelneVo namespaces, but the product and its other assemblies now use Pellarex.EstroAF. Move ESGraphicComboBox and the rest of the WPF layer to Pellarex.EstroAF so the names match and everything builds consistently against the renamed libraries.

ESGraphicComboBox is declared in Pellarex.MelneVo.WPF. It imports Pellarex.MelneVo.Builder, Core, Items and WPF.Core, and it spells out Pellarex.MelneVo.Core.ContainerSettings in full for its mContainerSettings field. Once the namespaces it depends on are renamed to Pellarex.EstroAF, none of those references resolve. The fix is a plain rename: change the namespace declaration, the using directives and the fully qualified field type. I keep the fully qualified form for ContainerSettings instead of shortening it, because it is probably there to avoid a clash with a name from the WPF namespaces. Keeping it avoids bringing back an ambiguity.

The same rename has to happen everywhere at once. That covers ListViewBase, ESRadioButtonList, DashboardPartControl with its aliases and partly qualified EstroAF.Core.ColumnDefinitions, and the notification types. It also probably includes XAML xmlns/clr-namespace mappings and reflection or serialization strings that still need a look. The check is that the solution compiles and that no Pellarex.MelneVo text is left. Control templates and resource dictionaries should also still load at runtime.